The Massa VPM reset-files request declares a body length that is one byte short, so the frame does not match what the scale expects. Reset requests need correct framing so files can be cleared before upload. Packet log lines should also be attributed to the packet class, not the driver.

Every other request's second base-constructor argument counts the command byte plus its parameters. A poll is 1, and receive-file is 6: command, file type, and two 16-bit fields. MassaVpmResetFiles passes 4, which counts only the 32-bit mask and leaves out the command byte. So its declared length is one short, and the length field is wrong. Depending on how Serialize uses that value, the frame may also be cut short or its CRC range may be off; I still need to check that. Changing 4 to 5 matches the convention the other packets already follow, so I change the count and leave the serializer alone. Separately, MassaVpmPacket gets its logger with typeof(MassaVpmDriver), so its lines show up under the driver's name. I point it at its own type.

A test should pin the complete reset frame byte for byte. For mask 0x04030201 that is header F855CE, length 0500, command 81, the mask bytes 01020304, and CRC 1D1C. I will check it alongside the poll, send-file and receive-file frames so all the length conventions are tested together.